The girl9 dressing level uses throwaway local names that make the code harder to read than it needs to be. The random background picks are called rand1 and rand2, the loop over the item list uses i, and the saved event scores are held in saveEvent9P and saveEvent24P. The sibling level scripts are being moved to one shared vocabulary for the same ideas, and girl9 should follow. It should say which index is the bedroom and which is the street, which transform is a child of the list, and that the stored value is the player's best score. Behaviour must not change.

Right now, in the setup code, girl9 loads the bedroom and street sprite arrays. It draws two random indices named rand1 and rand2 and assigns them to the two SpriteRenderers. Nothing in those names says that rand1 indexes bedRooms and rand2 indexes streets, so anyone reading them has to check the array access. BackList walks itemList.transform with a loop variable named i, which reads like an integer counter even though it is a Transform. In the Event9 and Event24 result branches, the value read from PlayerPrefs under "event9P" and "event24P" is held in saveEvent9P and saveEvent24P. These feed the check that decides whether the 4 and 5 star tiers pay coins rather than gems.

The problem is only naming. The sibling scripts girl7, girl8 and girl10 each used their own labels (r/i, rindex1/rindex2, bRand/stRand, oldp). Those are being brought to bedroomIndex, streetIndex, child and bestScore so the near-identical level scripts read the same way. I want girl9 to match exactly, so a reader can diff one level script against another and see only the real differences, such as thresholds, instead of naming noise.

I am choosing to rename locals only, not to pull the shared tier and reward logic into a common helper, even though the repeated else-if chains invite it. The Event9 and Event24 blocks differ in their bounds (1500 to 3000 tiers with a 2500 gem cut-off, versus 1000 higher per star with a 3500 cut-off). Merging them is a behavioural refactor with its own risk, and it belongs in separate work. Both branches can use the name bestScore because each declaration sits in its own if (PlayerPrefs.HasKey(...)) block, so the scopes do not clash. I will keep the existing comparisons exactly as they are: bestScore > 2500 for Event9 and bestScore > 3500 for Event24. I will not touch the explanatory comments about inclusive upper bounds.

There are a few edge cases to check. No other local named bedroomIndex, streetIndex, child or bestScore may already exist in the same scope, or the rename would shadow it or fail to compile. Every use of the old names inside the reward branches must be updated, including the 4-star and 5-star branches of both events. The names are method-local, so no serialized fields, Inspector bindings or other scripts depend on them.

For testing, behaviour should be identical. A quick play-through of the girl9 level should still show random backgrounds. Pressing back should still hide every item list and show the menu. For Event9, a saved "event9P" above 2500 followed by a 4 or 5 star score should still show 4000 or 5000 coins. For Event24, the same should hold with the 3500 cut-off. A saved score at or below those cut-offs should still take the other path.